The shadow helper in the static Shadows class keeps its SizeChanged and LayoutUpdated handlers on the target element for as long as the element exists. After the element is unloaded, the shadow still refits on every layout pass, and the handlers keep the host alive. The shadow should stop tracking while the target is unloaded and resume when the target is loaded again.

Right now the helper subscribes two anonymous lambdas, one to target.SizeChanged and one to target.LayoutUpdated, and both call fit. Nothing ever unsubscribes them. LayoutUpdated fires on every layout pass, so fit keeps running while the target is out of the tree. The closures also capture shapes, geometry and layer, so those probably stay reachable for as long as the element does. I can't remove an anonymous lambda later, so I need to hold each handler in a local: a SizeChangedEventHandler and an EventHandler<object>.

I'll write attach and detach. On Loaded the handlers go back on, and on Unloaded they come off. Attach removes each handler before adding it, because Loaded can fire more than once, and the initial call plus a Loaded event would otherwise leave a double subscription. I still call attach right away, so an element that is already loaded, or one that never raises Loaded, works as it does now. A test should unload the target and confirm that fit stops running. It should then reload the target and confirm that each handler calls fit once per event it receives.